Reading a memory block from the device loses data when the requested size is not an exact multiple of the packet size. The trailing partial packet is never asked for, so the end of the block is missing from the result. There are two read paths, for commands 248 and 244, and both should return every requested byte, including a final short packet. Also, after the receive buffer is drained ahead of filling the hex grid, the device should no longer be treated as having a command outstanding.

In both read routines, the one that sends command 248 and the one that sends command 244, nrPackets is computed as size / packetSize. Integer division truncates, so any remainder is never requested and the tail of the block stays zero. The fix is to round up. Once that is done, the last reply may carry more bytes than the caller still wants. Copying a full packetSize into block at packetSize * nPackets could then run past the end of block, assuming block is sized to size, which I still need to confirm. So each copy should take the smaller of packetSize and the bytes remaining. The address still advances by packetSize, which is harmless on the last packet. A test should read a size such as 17, and one that is an exact multiple, and check the byte count and contents in both paths.

Separately, the loop that drains ReadHidData1 before the grid is filled leaves USB.bCommandWaiting as it was. That probably blocks the next command. Clearing the flag once the buffer is empty is not something the remote-password reader does itself, since it leaves its reply to Utils.SendAndWait. Whether other readers need the same, now that there is a shared send-and-wait helper, still needs a look.